The main menu, choose menu and game scene builders each carry the same block of code that sets up the Audio object: an AudioSource on each child and a named AudioClip for each clip field. Keeping three copies in step is error-prone. The audio setup should live in one place so that every scene builds its sounds the same way.

Today each of the three scene builders adds "Audio" through Kit.Add, fills it with Kit.Fill, and gives every child transform an AudioSource. It then uses reflection over the public fields of Audio to assign each AudioClip field a new clip named after the field. That loop is why each of those files needs its own System.Reflection import. The blocks are the same in all three, so any change to how sounds are set up has to be made three times.

I'll move the block into a single static helper on the partial class that already registers the scene builders, the one that calls EngineHost.AddScene, and have each builder call it. The reflection import goes with it into that file and out of the three scene files, unless something else there still needs it, which is worth a look. The helper takes no arguments because the path and the setup are the same everywhere. A test should check that after each scene loads, every child of Audio has an AudioSource and every AudioClip field holds a clip named after its field.